When the store opens it grows sideways, but it can settle slightly short of full width. A player who selects a tab by gaze near its outer edge may then miss it. The store should always end the opening at exactly full width, and the store-visit test should cover opening the cannons tab by gaze at that edge.

In `StoreInit.Update`, while the store is not finished, the code sets `localScale` to `(scaleX,1,1)`, then adds 0.1 to `scaleX`, and stops once `scaleX > 1`. Because the scale is applied before the increment, the last width the store actually gets is the value from the frame before the threshold is crossed. With 0.1 added repeatedly in floats, that value is about 0.9, because the tenth addition already lands a hair over 1. The store then rests slightly narrow, and the outer edge of a tab like the cannons can fall just outside where the gaze lands. The existing comment ("about 11 frames before the scale stays at full width") is also off.

I could clamp `scaleX` or change the comparison, but float drift makes that fiddly. The simplest fix is to assign `Vector3.one` at the moment the growth finishes. Y and Z are already 1, so only X really changes. Resetting `scaleX` to 0 for the next opening stays as it is. I'll correct the comment to about 10 frames, ending at full width.

In the `StoreVisit` test, I'll replace the direct click on `FirstScreen/Cannons` with a gaze at the tab's outer edge ("look -20.5 4.8", then down and up) after the existing wait. The rest of the flow stays the same: equipping Hotrod, buying speed by gaze, the chicken, the slots, and leaving the store. This pins down that the fully grown store can be entered by gaze at that edge. I'll update the class summary to match.